Cancelling (storno) an invoice that has register payments behaves badly. The cash withdrawals that reverse the register deposits are booked before the user confirms the stock correction. If the user then aborts the stock dialog, the invoice stays uncancelled but the withdrawals are already in the cash journal. A second problem is that paying through the register records a payment on the invoice only when it is fully unpaid, so partially paid invoices miss later payments. Cash journal, invoice status and stock must stay consistent, because these are audit-relevant register records.

In the storno branch the code clones the selected invoice and calls RegistrierkassenEinlagenEntnehmen right away. Only after that does it check for positions whose product uses stock and show the stock dialog, and it returns if that dialog is not confirmed. So the withdrawal Kassenbewegung entries, with their RegKasseLogger details, get written even when the storno is then abandoned. That is the ordering mistake. The withdrawals should be the last thing that can still abort, so I will move the RegistrierkassenEinlagenEntnehmen call after the stock block, just before Status is set to DokStatus.Storno and WiederholungStatus is cleared. If the withdrawal step itself fails, it still returns before any status change, which is the same as today.

In the withdrawal helper, each Kassenbewegung is built with IdDokumentRechnung set to the selected invoice and saved through DbModel.DAL.Kassenbewegung.UpdateInsert. I need to use the variant that takes the additional boolean. I still have to check in the DAL what that flag does for these entries and confirm that its other callers keep their current behaviour.

In the payment path, the else-if that builds a Payment only runs when the selected invoice's status equals DokStatus.NichtBezahlt. A partially paid invoice falls through and gets no Payment, even though the register booked money. I will change the condition to exclude only DokStatus.Storno. A cancelled invoice must still never receive a payment. Changing the condition also admits any status other than Storno that reaches this branch, including a fully paid one. I need to check whether the preceding if branch or the caller already keeps such invoices out, or whether overpayment needs separate handling. The collections-agency check on origin stays inside that branch as it is.

The file now refers to DokumentRechnung, ActionLog and Payment. These names probably clash with other types the file can see, so I will alias them explicitly to WelleNex.DbModel.TableDescription, the same way Kassenbewegung is already aliased. Tests should cover several cases. Aborting the stock dialog during a storno must leave no new Kassenbewegung rows and must keep the invoice status unchanged. A confirmed storno must produce exactly one withdrawal per register deposit, each linked to the invoice. A register payment on a TeilweiseBezahlt invoice must add a Payment. A storno invoice must receive none.